In CombinationClass, the local array that holds the Bodaxian model's materials is named bodaxianMaterials1. The trailing "1" implies there is another array, but there is none, which makes the shader-swapping loop harder to read. It should carry a plain name, and the behaviour must not change.

Right now the code instantiates the "Bodaxian" + bridgeName asset, names it "bdx" + bridgeName, and takes the MeshRenderer's materials into bodaxianMaterials1. It then loops over them. A material whose lowercased name contains "color" gets the "Unlit/Color" shader, and every other material gets "Unlit/Texture". The numeric suffix is noise, since this block has no sibling array, so a reader goes looking for a second one. A similar tidy-up is going into DIYCutController, where a "1"-suffixed temporary texture is dropped in favour of assigning CutNormalRenderTexture directly.

I rename the array to bodaxianMaterials everywhere it appears in the loop. Before that, I should check that no other bodaxianMaterials is declared in the enclosing scope, because a clash would stop the code compiling. Nothing about runtime behaviour changes. The materials array, the branch condition and the shader names all stay as they are, so there is no new behaviour for a test to pin down beyond confirming the loaded model still renders with the same unlit shaders.